The public event-forwarding methods on these APC event sink classes have parameter names like a, b, c, d and e. Anyone implementing, calling or debugging them cannot tell which argument is the project, which is the old name, or which ref flag tells the host to show help. IntelliSense and named arguments give no help either. Each parameter should be named for what it carries: project, old name, help file and command data, library GUID and version numbers, and so on. This should match the descriptive names used on the sibling event classes. Forwarding behaviour must stay exactly the same.

Each method in this class does the same thing. It copies a delegate field such as m_NameChangeDelegate or m_ShowHelpDelegate into a local, checks it for null, and invokes it with the arguments unchanged, including ref parameters. The trouble is the signatures. CreateInstance, InstanceCreated, BeforeModalDialog, AfterModalDialog, Activate, NameChange, OpenProject, ShowHelp, FindFile, CreateMacro and HostCheckReference all use single-letter names, so the meaning of every positional argument lives only in the event interface documentation. The sibling project-events class already uses names like projectItem and name. The IDE events class still has ShowHide(bool a), so this is a sweep across the sink classes rather than a fix to one method.

I am choosing names from what each event means. For NameChange the string is the previous name, so it becomes oldName. I am also changing the project-item version of NameChange from name to oldName so the two events agree. In OpenProject the three parameters become projectFileName, referencingProject and the ref project that a handler can fill in. ShowHelp gets helpFileName, command, commandData, isWinHelp and a ref showHelp. FindFile takes fileName plus a ref fullPath. CreateMacro takes procedureName, currentScope, description and a ref created flag. HostCheckReference takes saving, libraryGuid and ref majorVersion and minorVersion. Activate's ref bool becomes activate. The instance events use instance. Where I am not sure of a meaning I keep the name close to the type and position rather than invent semantics.

The other way to do this would be to change the delegate type declarations, or to add XML doc comments and leave the parameters alone. Doc comments would explain things but would still leave a, b, c at call sites and in named-argument use. The delegate types are probably generated from the type library, so I will leave them alone. Renaming parameters is a purely source-level change. Types, ref modifiers and parameter order stay the same, so these methods still line up with the delegate signatures and with any COM interface they implement. Interface implementation in C# does not care about parameter names.

There is one edge case to check. Any caller that uses named arguments against the old names, such as a: or b:, will stop compiling. I need to search the solution for those. Nothing should break at run time. For ref parameters, the write-back from a handler still reaches the caller because the same variable is passed through. When no handler is set, the ref value is left as the caller passed it, exactly as before. The null-check-on-a-local pattern also stays, so there is no new race.

Alongside this, I also rename ShowHide's bool to visible in the IDE events class. In the project events class I rename OpenProjectItem's kind to id and update the doc comment that mentions it. That way no sink class is left with cryptic or mismatched names. I should also check whether other sink classes in the namespace still use single-letter parameters.

Tests should confirm that behaviour does not change. Invoking each method with no delegate must do nothing and must leave ref arguments untouched. With a delegate attached, each argument must reach it in the right position. Any value the handler writes to a ref parameter, such as project in OpenProject, fullPath in FindFile, created in CreateMacro, or both version numbers in HostCheckReference, must be visible to the caller afterwards. A reflection check on the parameter names would catch anyone reintroducing placeholder names.